The test database helper only loads db/schema.sql, so tests never run against a database shaped the way a real installation leaves it, which also applies the application's schema upgrade. Tests should get an upgraded database by default, while the low-level query tests that build their own table t keep starting from a completely empty database.

Today TestDatabase takes a bool. True, the default, loads db/schema.sql, and the four tests in this file pass false to get an empty database in which they create table t themselves. I am turning that parameter into a string with three outcomes. Null means empty. "base" means schema.sql only. Anything else, including the default "upgraded", means schema.sql followed by App.Database.dbUpdate(). With a string, false no longer compiles, so each of these four tests has to say null. The constructor checks for null and returns before loading anything, so null is the value that really gives an empty database. I use null rather than a magic string because the empty case is the odd one out. These tests exercise only ToolKit.mysql behaviour: value binding, error returns, joining an open transaction, and ALTER TABLE skipping.

They must not get a full schema. A table named t could clash with it, and the error test relies on the table missing not existing. The connection string now probably comes from App.Database.GetConnectionString() on a shared static application object, so that still needs a look. It is probably why test parallelization is being switched off. What these tests should pin down is unchanged: on a fresh, empty database the same assertions hold, for example that the first insert returns an id and the failing insert returns false and 0.